Several text boxes on the form carry names that don't match what they hold: the project ID, project file path, studio path, rule backup folder and rule debug folder are stored in fields named after log filters, password confirmation, ports and "about". This misleads anyone maintaining the workers and config writer. The fields should be named for their actual contents.

Today the field named logFilterBox holds the project ID that gets written into the ProID element of the config file, falling back to "0000" when empty. logPathBox receives the chosen project file path, and UpdateUi_Click checks it. portBox feeds the RuleBackupWorker folder argument, and aboutBox feeds the RuleDebugWorker folder argument. passwordConfirmBox is filled from an open-file dialog, so it actually holds the studio path. I'll rename these to projectIdBox, projectPathBox, backupFolderBox, debugFolderBox and studioPathBox. I'll leave the neighbouring labels and tabs alone for now, because renaming them would widen the change.

This is a pure rename, so every reference has to move together. That covers the field declarations, the designer's construction and Controls.Add calls and property blocks, and the uses in the form logic. Other references in files I haven't edited still need a grep. Behaviour should stay identical. The check is that the project builds and that the project ID, paths and folder values still reach the config file and the workers.